Framing should be able to be laid out along a line, even where no opening element gives it its place. Adding this must not break existing tools: picking a stud inside a horizontal additional member should still build and behave exactly as it does today.

Here the selection code builds a StudInAdditionalSelectionFilter from a StudSelectionFilter, false, AdditionalElement.AdditionalElementType.Horizontal and true. It then prompts with the "messageSelectStudInAdditional" string. AdditionalElement is found by its short name. The linear-layout work adds new types under the Classes.DataClasses namespace, and other files change as well, so that short name probably no longer resolves to one type from inside Classes.Selection. It may become ambiguous, or it may stop resolving at all.

I'll write it as DataClasses.AdditionalElement. From inside ZenveFen.Revit.FramingExtensions4D.Classes.Selection, DataClasses resolves through the enclosing Classes namespace. That is shorter than the full name. It is also more local than a using alias or renaming whichever type clashes. The other filter arguments, the prompt and the call to GetSelectedFamilyInsatncesOrPrompt stay as they are, so behaviour should not change. Other files that use the short name AdditionalElement still need a look, in case they need the same fix. A test should show two things: the command compiles, and it still accepts only studs in horizontal additional members.